When a dataset supplies its own SQL parsing callbacks (ParseSelectSql, ParseDeleteSql, ParseUpdateSql, ParseInsertSql), the identifier parameter objects it owns ignore them and always fall back to the built-in tokenizer. Statements the built-in scan cannot handle therefore produce wrong or missing field and table names. Whenever the owning dataset has a callback set for the kind of statement being processed, that callback should be used and its field list and table name should win. The built-in scanning should remain the fallback when no callback is set or when there is no dataset owner.

IdentifierParams already has the right shape for this. In the select/delete path, the update path and the insert path it checks whether Owner() is a TCustomSQLDataSet with a callback assigned. If so, it calls that callback with FFieldName, the SQL text and a table name by ref, plus FBindAllFields in the insert case. Otherwise it runs its own scan. The update and insert paths only scan when Pos(" select ", lowercased SQL) is at most 1. In the select/delete path the callback also sets ASTFilled.

The first thing I suspect is the constructor. IdentifierParams(Owner, IdOption) accepts an owner but never hands it to the base constructor. So Owner() probably returns null, and every callback branch is dead code. I want to chain it with : base(Owner) so the owner is actually recorded. I still need to confirm that the base class takes the owner that way and that Owner() reads what it stores.

The second issue is how the callbacks are reached. The code null-checks and invokes the public members ParseSelectSql, ParseDeleteSql, ParseUpdateSql and ParseInsertSql. I think those are probably event- or property-style members that do not support being tested against null and called from outside the dataset the way this code expects. Going through the dataset's backing delegate fields FParseSelectSql, FParseDeleteSql, FParseUpdateSql and FParseInsertSql gives a plain delegate reference that can be checked and called directly. The alternative is a helper method on the dataset that does the invoking. That would add a layer for four one-line call sites, so I prefer the fields. I need to confirm those fields are accessible from this class, which probably means they are internal. Their delegate signatures must also match these calls, including the extra ref bool in the insert callback.

Several edge cases need care. A null owner, or an owner that is not a TCustomSQLDataSet, must still reach the built-in scan, and the type test guards that. The select/delete split on bDeleteQuery has to stay intact. A select callback must not fire for a delete query, and the reverse. If the matching callback is absent, the code must continue to the tokenizer instead of doing nothing. ASTFilled should only be set when a callback actually ran. The callback must be able to replace FFieldName's contents and set the table name. For inserts, it must also be able to flip FBindAllFields, which the constructor initialises to false.

Tests should create a dataset with each callback assigned and build IdentifierParams with that dataset as owner. Each test should check that the callback is invoked exactly once and that its field names, table name and, for inserts, the bind-all flag come through. For delete, the test should confirm that only the delete callback fires and not the select one. Other tests should check that, with no callbacks or a null owner, the built-in path still produces its usual results. That includes the update and insert cases where a " select " appears after the start.